The regional data metadata view models in the tools component cannot be built in the product configuration that lacks the other domain's assemblies. Their read-only properties pull values out of the item metadata and map them onto domain enums such as projection, transformation set, coordinate system, geodetic datum, CSCS model and interpolation kinds. Those types are only available when the other domain is part of the build. The component should compile in both configurations. The full domain build must behave exactly as it does today. In the reduced build the view model classes and their properties should still exist and return an empty value.

Every property getter in these view models does one of two things. Some call `GetExpandoValue` with a `DataItemMetadataFields` key such as `AssociatedCscsModel`, `Ellipsoid`, `AssociatedGeoidModel`, `Projection` or `TransformationKind`. Others pass such a value to `GetEnumValue<T>` together with a fallback `EnumValue`. That fallback pairs a specific enum member with the `RegionalData_UnknownKind` label: `ProjectionKind.Unknown`, `TransformationSetKind.Ttt`, `CoordinateSystemKind.Geocentric`, `GeodeticDatumKind.Unknown`, `CscsInterpolationKind.Foursquare`, `CscsModelKind.Cscs2005` and `GeoidInterpolationKind.Unknown`. These enums live under `Alrinor.Sprout.Dom` and `Alrinor.Sprout.Geomatics.Contracts`. They are probably absent from the reduced build, so the file fails to compile there. `DataItemMetadataFields` may be unavailable as well, so I treat the plain expando reads the same way.

I don't want to exclude the whole file or remove the classes. Other code, and probably XAML bindings, refer to these view models and their properties by name. Dropping the types would spread the breakage to every consumer. Keeping the classes and their signatures intact leaves the public shape the same in both builds. Only the getter bodies need to differ.

Each getter body goes under `#if OTHER_DOMAIN_VERSION`, and a `#if !OTHER_DOMAIN_VERSION` branch returns `default`. I use two complementary blocks rather than `#else` because the same pattern is already being applied in the related files: the GNSS manager, layer manager and code manager. Consistency makes the guarded regions easy to find and reverse later. Returning `default` means I don't have to name the property's return type. In the reduced build that will be null for reference types. With the symbol defined, the original expression runs unchanged, and the explanatory comments about the fallbacks stay outside the guarded region.

The reduced build loses something on purpose. Its getters do not return the labelled unknown-kind fallback; they return `default`. Any binding or caller that reads `.Value` or the label off the result must cope with null in that configuration. The existing comments already note that the fallbacks are ambiguous: a parsed `Ttt` or `Geocentric` cannot be told apart from a missing field. That stays true in the full build, and I am not changing it here. I also need to check that no code in the reduced build dereferences these properties without a null check. That matters most for converters or templates that expect an `EnumValue`.

Beyond this file, the other components that reference domain-only types need the same guarding, or the reduced configuration still won't build. That includes the GeoRep exporter icon lookup, the affine 2D transformation node, the GNSS iono model node, the layer combo box empty content and the thematic layer node. Some of those guards remove side effects rather than values. For example, the azimuth step increment sits inside a loop, and an argument check's throw becomes empty. Those spots deserve their own look for behavioural impact in the reduced build. The `OTHER_DOMAIN_VERSION` symbol also has to be defined in the full build's project configuration.

For tests, the full domain build should show identical results for each property. Metadata with a valid kind maps to that enum member. Missing or unparseable metadata yields the documented fallback member with the unknown-kind label. Plain expando reads return the stored value. For the reduced build, the main check is that the project compiles. Each property should return `default` without throwing, and views bound to these view models should load without errors.